The test harness treats "the player follows our page" as a single on/off switch that covers every social network at once. So we cannot test the real situation: a player follows us on Twitter but not on Sina. They should get free coins for Twitter once, be told they don't follow us on Sina, and be paid after they follow there too. Tests should be able to follow a page on a named network from a script. Separately, the first, failed Android purchase is only checked by its prefix. It should be pinned to name the exact item and count.

Today `SocialServices.Following` is a bool. `FreeCoinsForAFollowedPageArePaidOncePerNetwork` sets it to true directly, and both the constructor and `Dispose` reset it to false. With that, every network counts as followed, so the "no follow" answer for one network while another is followed is never exercised. I want `Following` to be a collection of network names. Membership is the only question asked of it, so a set of names fits better than a per-network flag table. Resetting it becomes `Clear()`, alongside `Posts.Clear()`. A script command adds a lowercase network name such as "twitter" or "sina". The free-coins check then has to map `EIAPT_Twitter` and `EIAPT_Sina` to those names. That mapping, including its casing, still needs a look.

The rewritten test follows Twitter, asks for Twitter coins twice, asks for Sina, then follows Sina and asks again. It should pin several things. There are exactly two `showFreeCoinsResult(1500)` calls. There is one `noFreeCoinsCauseHadGotten(1)` for the repeated Twitter request. There is a single `noFreeCoinsCauseNoFollow` for the early Sina request. The coin total is 3000. This also shows that a refused Sina request does not stop a later one from paying.

On the Android purchase test, the first `onBuyIAPItemComplete` call was only checked with `StartsWith("onBuyIAPItemComplete(0,")`. That left the item name and count unpinned. The main menu is to record the requested item as `m_sIAPLast`, taken from `EIAPT_Star01` plus the slot offset, before calling `AndroidWarper.CallIAP`. That lets the failure report name `EIAPT_Star01` and count 1. So I assert the full string `onBuyIAPItemComplete(0,EIAPT_Star01,1)`, matching the success line. I still need to check that the failure path reads `m_sIAPLast`.